ExpressionEngine.GetInstance is meant to hand out one shared engine, but when two threads make the first call at the same moment, each can build its own ExpressionEngine. Callers then hold different instances. The first call under concurrency should yield exactly one shared instance.

Right now GetInstance checks whether the static INSTANCE is null and, if so, constructs a new ExpressionEngine and assigns it, with nothing guarding the gap between check and assignment. Two threads arriving together can both see null, both construct, and one assignment overwrites the other. Each thread may return its own object, so the singleton promise breaks exactly on first use under load. I'll add a private static readonly lock object and wrap the null check, construction and return in a lock on it. Locking on typeof(ExpressionEngine) would work, but any outside code could lock the same object. A private object keeps the lock local to this class.

I'm choosing a plain lock over double-checked locking or Lazy<T>. It keeps the existing lazy-init shape, and the cost of locking on every call is probably negligible here. Nothing else needs to change. A test should start many threads that call GetInstance at once on a fresh state and assert that all of them get the same reference.